In the Hik SDK wrapper, PlayBackByTime_V40 and GetFileByTime_V40 store the SDK's returned playback/download handle in a variable named just `p`, which reads poorly. It should be named for what it is, so the methods are easier to follow and maintain.

PlayBackByTime_V40 calls NET_DVR_PlayBackByTime_V40 with the user id and the vod parameters. GetFileByTime_V40 calls NET_DVR_GetFileByTime_V40 with the saved file name and the play condition. Each keeps the returned int in a local called `p`. A result of -1 throws GetLastException(); any other value is returned to the caller. The doc comment on GetFileByTime_V40 already says this value is the download handle, and the playback call's result is probably a playback handle too. So `p` tells the reader nothing, and a single letter looks like it could be a pointer, which makes the code harder to read.

I'll rename the local to `handle` in both methods and change nothing else. The -1 check, the exception path and the return value stay as they are. I'm not renaming the methods or their parameters, because callers use those names and this is only a readability cleanup. Behaviour does not change, so no new test is needed. The existing callers and their expectations stay valid.